The 2000 ms minimum sampling interval for remote nodes is written as a bare literal in every place that clamps a node's Sampling value, in both the seconds editors and the Replace_RemoteNNMainPortion routines, across all the node files. I want that floor defined once and shared by all nodes. Then it can't drift between nodes, and changing it means editing a single place.

In this node-5 file, two places clamp Remote[5].Sampling. One is textBoxConNode05SamplingSecond_DoubleClick, after the minute and second parts are added together. The other is Replace_Remote05MainPortion, after both replacements and before Convert_SamplingTime builds the label. Both compare against a hard-coded 2000 and assign 2000. The node 0–4, 6 and 7 handlers repeat the same literal, so the "2 s floor" exists only as many copies of one number.

I'm adding a shared constant, PDAT_M1Constant.Minimun_Sampling, and replacing each comparison and assignment with it. I'm keeping the misspelled name as the project uses it. Behaviour must not change. That only holds if the constant is exactly 2000, and the same type as Sampling or implicitly convertible to it, so the strict less-than check and the assignment compile and act as before. The nearby comments still say 2000 ms and stay accurate at that value. A test should check that 0 min 0 s, and 0 min 1 s (1000 ms), both become 2000, and that exactly 2000 is left as it is.